The key-down and key-up routines for punctuation keys compare the parsed key code against bare numbers such as 191, 190, 188, 220 and 109. Nobody reading them can tell which key each branch handles without looking up virtual-key tables. That makes the branches hard to review and easy to get wrong when keys are added or reordered. The comparisons should read as the key they mean, using the names the class already passes to keybd_event. Which keys are pressed and released, and in what order, must stay exactly as it is today.

Both routines, the one sending KEYEVENT_KEYDOWN and the one sending KEYEVENT_KEYUP, handle punctuation the same way. They parse strKeys with Enum.Parse into Keys, ignoring case. They cast the result to byte, so only the low 8 bits count and modifier flags drop out. Then a run of if-blocks compares that byte with literals: 191, 190, 188, 220, 186, 222, 219, 221 and 187, plus a combined check for 109 or 189. Each matching block calls keybd_event with a VirtualKeyMappings member. For 191 that means Shift plus OemQuestion on the way down, and OemQuestion then Shift on the way up.

The problem is readability, not behaviour. The literal in each condition and the mapping named in its body describe the same key, but only the body says which key. My plan is to make each condition compare against the same VirtualKeyMappings member its body sends, cast to byte. The condition and the action then name one thing. For the 109 half of the minus check, no mapping member with that value appears in the body; the body sends OemMinus. The 109 is the numeric keypad subtract, so I use Keys.Subtract, which should be 109. The 189 half becomes VirtualKeyMappings.OemMinus.

This only holds if every constant has the same value as the literal it replaces. I need to check each VirtualKeyMappings member against its number before relying on it: OemQuestion 191, OemPeriod 190, OemComma 188, OemSlash 220, OemSemiColon 186, OemQuote 222, OemOpenBrackets 219, OemCloseBrackets 221, OemPlus 187, OemMinus 189. OemSlash next to 220 is the one to look at closely, because the name does not obviously fit that value. Whatever the name suggests, the condition has to keep matching 220, since that is what the body already sends. I also need to confirm how the members are declared. The explicit byte cast works for an enum, an int constant or a byte constant, so the comparison stays a byte-to-byte comparison in every case.

The code suggests an obvious further cleanup: parse strKeys once into a local and compare that, instead of calling Enum.Parse again in every condition. I am leaving that alone for now. It changes when parsing happens and how often a bad string throws, and I want this change to be provably value-for-value. The Enum.Parse expression and its comments, covering ignoreCase, unnamed values and the low-8-bit byte cast, stay exactly as they are. Between the blocks I am editing there are other conditions near the minus branch. Those probably use similar literals and should get a look for consistency, but I will only touch them if their meaning is equally clear.

Order matters in the key-up path. The comment says the key is released before the Shift that went with it, and I keep every block in its current position. Only the right-hand side of each comparison changes; no keybd_event call moves. In the minus check, both halves of the "or" still compare the same parsed byte, just against named values.

A test should pin the output rather than the source. For each punctuation key name, and for Subtract, it should record the sequence of virtual-key codes and flags that reach keybd_event on down and on up. That includes Shift before and after OemQuestion. Ideally it runs against the current code first, so the same expectations confirm nothing changed. A second, cheap test can assert the numeric values of the VirtualKeyMappings members and Keys.Subtract, so a later edit to the mappings cannot quietly change which branch fires.